The follow-up prediction path is hard to read and easy to misuse. The runner's prediction entry point takes three loosely related optional inputs (an external race count, cached race JSON, and a race data array), and callers must pass nulls for the two they don't use. The auto-predict processing callbacks also have vague names. I want the call sites to state plainly which races are predicted and what each callback decides.

Today the coordinator drives follow-up prediction through `_followUpAutoPredict.ProcessAsync`, which takes a `canContinue` predicate and a `predictAsync` delegate. The predicate checks disposal, `RaceList.IsFollowingAllRaces`, `_session.CanExecute` and the model selector state. "Continue" is misleading, because the check is about whether the queue may proceed right now. When it is false, processing stops and the outer loop re-runs only if a resume request arrived and work is pending. So I want the name to say "can proceed now", and the delegate to say it predicts one race. In `RunSinglePredictionForFollowUpAsync`, `_runner.RunPredictionAsync` gets `externalRaceCount: null` and `cachedRaceJson: null` just to reach `raceDataArray`. That shows the signature carries three ways to say which races to predict.

Renaming the parameters alone doesn't fix the null noise. I'd collapse that input into one `targetRaces` parameter on the runner, holding the single `target!.RaceData`. This changes the runner and the auto-predict processor, plus every other caller of both. Those callers still need checking, especially any that actually pass a race count or cached JSON. Tests should confirm that one follow-up run predicts exactly the given race and that the gate-busy outcome still comes back. They should also check that the loop stops without spinning when `canProceedNow` turns false.